The example driver only speaks the current contract, so the v1 contract suites have nothing to run against. I want the example to serve v1 callers too, with the same datasets, so one set of simulated data works under both versions. Under v1, a dataset acquires one input image per call and returns the ids of the channels it used. Acquiring before setup fails with the v1 exception, and its message is exactly the dataset's can-acquire hint. Reset does not raise StateChanged. Current-contract behaviour must stay exactly as it is today.

Today SimulatedDataset implements only the current IDataset. Its Acquire checks CanAcquire and throws FenvazaAcquisitionException with CanAcquireHint and an extra remark. It then gets the channel named after detectorModel from results and creates a folder under Workspace for the dataset Id. For every entry in acquisitionParameters.InputImageFiles it builds a SimulatedImageResult, adds it to results and reports progress through reporter. It returns the image ids. Reset calls ChangeState(SetupState.NotRun). ChangeState returns early when the state is unchanged; otherwise it raises StateChanged, then CanAcquireChanged and CanAcquireHintChanged.

The v1 driver I'm adding wraps the current example driver. It casts what CreateDataset and GetDataset return to SimulatedDataset and hands that out as a v1 IDataset. The class therefore has to implement the v1 interface itself. I prefer that over a separate adapter class. An adapter would also have to wrap the results, the reporter and every image. It would also have to keep those wrappers consistent when the tests compare images by reference, for example with AreSame on GetImageResult. Explicit interface implementation gives one object per concept and keeps the public, current-contract surface unchanged, because the v1 members are only reachable through the v1 interface.

Most members map directly. For State I cast the current SetupState to v1's. This relies on both enums listing the same states in the same order, so I'll note that in a comment, since a reorder in either contract would break it silently. AcquisitionReporter and Results return the same reporter and results fields. Those classes probably need to implement the v1 interfaces as well, which I still have to check. Parameters returns null, as it already does for the current version. v1 Setup casts the current Setup's result to SimulatedSetupResults, which likewise has to implement the v1 ISetupResults.

Acquire and Reset differ in behaviour. v1 passes a single InputImageFile, so I wrap it in a one-element list. I move the loop into a private AcquireImages that takes the file list and x, y, z, plus whichever version's parameters object applies. The current Acquire passes null for the v1 parameters and the v1 Acquire passes null for the current ones. SimulatedImageResult gains a constructor argument for this and exposes each version's parameters through its own interface, so the other version's come back null. The v1 Acquire throws v1's FenvazaException carrying only CanAcquireHint, because the v1 suite compares the message to the hint exactly. It returns a list holding the one detector channel id rather than the image ids. For Reset, ChangeState gets an optional raiseStateChanged parameter, defaulting to true so existing callers behave as before. The v1 Reset passes false. CanAcquireChanged and CanAcquireHintChanged still fire, because CanAcquire really does change.

Images from v1 still land under Workspace. The v1 driver creates datasets with an empty workspace, so Path.Combine with an empty string puts them in the working directory, which the v1 driver's comment describes. Repeated v1 acquisitions reuse the same channel because results.GetChannel is keyed by detectorModel, so Acquire always returns the same single id.

Tests should check several things. Acquiring through the v1 interface before Setup throws v1's FenvazaException whose message equals CanAcquireHint. Reset after Setup returns to NotRun with CanAcquire false and no StateChanged raised. After two one-image acquisitions, the returned ids equal the results' channel list, the channel is named after the first detector model, and ImageResultAvailable delivered the same images in order. A v1 image's AcquisitionParameters are the v1 object that was passed in, with its X intact. The existing current-contract suites should keep passing unchanged.